The connector template block edit lacks the key prefix for custom properties, the key separator, and a place to record the label number that its label slot reports. It also has no consistent way to show a connection ID on a label. Without these, labels and stored keys can't be produced uniformly. Add them, and have an ID render as "#" followed by the ID, so 3 shows as "#3".

BlockEdit_v18_ConnectorTemplate currently holds KEY_connectedBlockBase and an Awake method, but nothing to build custom property keys with. It has no field for the label number the label slot last reported, and nothing to format an ID for a connection label. I'm adding KEY_custom as "custom." and KEY_seperator. The separator forwards to LEV_LevelEditorCentral.KEY_seperator rather than copying its value, so the two can't drift apart. A public int nr holds the last reported label number. IDName(object id) returns "#" plus the ID.

IDName takes object, so ints, strings and UIDs all work. A null ID gives just "#" because string concatenation treats null as empty. That's acceptable, but callers should probably check for it. I'm marking the method NoInlining to match the rest of the class. A test should check that IDName(3) returns "#3" and that KEY_seperator equals the central separator. Where nr actually gets set by the label slot still needs a look.